Turtle race odds are read wrong on devices whose locale uses a comma as the decimal separator. The server sends odds like "3.5", and on those devices win odds end up 0 or mis-scaled, and exacta odds parsing can throw. Odds should parse the same on every locale.

The odds arrive as strings in the JSON, read with JSONHelper.GetString. Win odds go through float.TryParse and exacta odds through float.Parse, and both use the current thread culture. On a locale like de-DE, a string such as "3.5" will probably fail or read the dot as a group separator. Win odds then silently become 0 or a wrong number. Exacta odds throw or come out wrong too. The comment near the exacta code already notes that float.Parse throws on malformed input. The wire format is fixed and culture-neutral, so the fix is to parse with CultureInfo.InvariantCulture. I don't want to change the thread culture globally, because that would also affect display formatting elsewhere.

For TryParse I pass NumberStyles.Float, which covers a sign, decimal point and exponent. Missing or non-numeric win odds still fall back to 0. I'm leaving the exacta path's throwing behaviour as it is; only culture handling changes. Other numeric parsing in this class probably needs the same look. A test should set CurrentCulture to de-DE and check that "3.5" parses to 3.5 for both win and exacta odds.